When an enclosure holds more than one driver, the sealed-box calculator and the vented-box suggestions (Keele, Small/Margolis, Ohman) size the box as if it held a single driver. The suggested volume is therefore too small. Applying a suggested sealed box with two drivers does not give the target Qtc. The suggestions should account for the number of drivers per box, so that applying one gives the intended alignment with all the drivers fitted.

At present the vented suggestion properties VentKeele, VentMargolis and VentOhman, and RunBoxCalculator's call to AcousticsEngine.IdealSealedBoxVolume, all pass Driver.Vas directly. That value describes one driver. Drivers sharing an enclosure act like one driver with the same Qts and Fs and a summed compliance volume, so the effective Vas is Driver.Vas times Enclosure.DriversPerBox. The simulation probably already works on that basis, which would explain why a suggested box does not reproduce the target Qtc. I plan one computed property, BoxVas, and to use it in all four calls. A single property keeps the calculators consistent with each other, and I expect it to match what the simulation uses. That still needs checking against the engine's own handling of the count. I clamp DriversPerBox to 1–4 so a zero or out-of-range value cannot produce a zero or huge Vas. I believe 1–4 is the range the simulation honours, but I should confirm that. Qts and Fs stay as they are. The summary comment should say the Vas is the box's and not the main driver's.

A test should set DriversPerBox to 2, run and apply the sealed-box calculator, and check two things: the applied BoxVolumeLiters equals the rounded suggestion, and the recalculated Result.Qtc matches BoxCalcTargetQtc to about two decimals. That proves the suggestion and the simulation agree when more than one driver is used.